In the UI test harness, scripted form handlers sometimes run against a form that is visible but whose Load has not happened yet. This occurs on Mono, which shows a form before it raises Load from its message loop. A handler should only act on a form once its Shown has been raised, so that Load, and anything it loads, is finished. Without that, tests behave unpredictably.

The polling loop walks Application.OpenForms. Past the dialog-result branch, it skips every form while any LoadingWaitForm is visible, and otherwise looks up a handler by the form's type name and invokes it. The comment assumes that a visible form has already started Load and can only be waiting on a LoadingWaitForm. On Mono that assumption breaks: the form is visible before Load is raised, so a handler can fire too early, and Load can then reset state the handler already touched. The existing skip condition needs one more check: whether Shown has been raised for the form. That check goes after the dialog-result branch, so that branch is unchanged.

Form exposes no public flag for this. I'll read Mono's private field "shown_raised" through reflection and cache the FieldInfo once. If the field is missing, as on .NET Framework, GetField returns null and I treat a visible form as shown. That keeps the current behaviour there, which is better than hanging. I could hook the Shown event on each form instead, but that means tracking subscriptions across forms the harness did not create.

A test should pin down that a handler does not run against a form until its Load has completed on Mono.